The "show recent" selector in the dashboard gadget builds each option label as awkward split interpolation, such as the count wrapped in a placeholder and then concatenated with the plural name. The labels should read as plain, single literal strings ("Последние 10 …") so the code is easier to read and to translate.

In InitSelector, m_cboShow gets five ShowRecent<int> entries for 10, 15, 20, 30 and 50. The first caption is formed as $"Последние {10}" + $" {ItemPluralName}", and the others follow the same pattern with their own numbers. It interpolates a constant number into one string and then joins a second interpolated string that holds only ItemPluralName. This produces "Последние 10 " plus the plural name, but it hides the shape of the text. It also splits one phrase across two literals, which is awkward for anyone searching or localizing it. I'll fold each into a single interpolated string with the number written literally and only ItemPluralName as a placeholder.

The resulting text must be identical, including the single space before the plural name. The values passed as the first argument stay the same, and so does their order. That keeps the existing default, the first option with 10 records, intact. Since ItemPluralName is virtual-ish per gadget, subclasses are unaffected. A test could assert that the combo's item captions equal "Последние N " followed by ItemPluralName for each N.